The NF-e reprint screen (FormReimprimirNFe) fails when it looks up the integrator if the SystemRoot environment variable is not set, as happens off Windows. It should then read 7Shop.ini from the working folder, so the reprint works and tests need not fake SystemRoot.

GetIntegracaoNFe builds the 7Shop.ini path with Path.Combine and the value of Environment.GetEnvironmentVariable("SystemRoot"). Where that variable is unset, the call returns Nothing, and Path.Combine throws on a null argument, so the lookup fails before objINI.VarInis ever runs. The connector test works around this by pointing SystemRoot at the store folder and restoring it in its Finally block, which hides the fault rather than fixing it. If I prefix the value with "", Nothing becomes an empty string, and Path.Combine("", "7Shop.ini") gives a bare relative name that resolves against the working folder. This is the same idiom the method already uses on sIntegracao. An explicit IsNullOrEmpty branch would also work, but it adds code for the same result. When SystemRoot is set, the path stays exactly as it is today. An empty SystemRoot falls back to the working folder just like an unset one.

The code comment needs to mention the fallback, and so does the connector test's summary. The test can drop its SystemRoot save, set and restore, and rely on the working folder, which is probably the store folder where it writes 7Shop.ini. It should then confirm that the reprint still finds its XML and DANFE among the connector's files. Other places that read SystemRoot the same way probably need the same check.